The scripted command interpreter breaks on bad input: "wait" with no number or a non-numeric argument (such as "wait x") fails outright, and "show" with a name that matches no object does not report it cleanly. Both should give a readable message so scripts and tests keep running.

Today the "wait" case calls int.Parse on the argument, so a bare "wait" or "wait x" throws and the whole script stops. The "show NAME" case passes the result of GameObject.Find(arg) straight to MostrarObjeto. When nothing matches, that is probably null and MostrarObjeto has nothing to print. For "wait" I'll switch to int.TryParse and, on failure, jump to the default case with goto default. That reuses the existing usage line listing the commands instead of adding a second message.

For "show" I'll look the object up myself with Engine.Objects.FirstOrDefault on the name. On a miss I'll print "no object " plus the name. I'm probably better off trusting the engine's own object list than Find, though that still needs a look. A plain "show" with an empty name still calls Mostrar. The test should run "show nosuch", "wait" and "wait x" in one Hacer call, check that the output contains "no object nosuch", and check that the game carries on afterwards.